Method 12 of the main system (the version lock lookup) calls a stored procedure by a name that no longer matches the database: on both SQL Server and PostgreSQL it should now be named prGetVersionLockInfo. The lookup needs to call the procedure under its current name so that lock information for a version can be fetched again.

At present the DbSession extension PROC_GetVersionLock builds its query text around dbo.prGetVersionLock for MSSQL and dt_objects.prGetVersionLock for PGSQL. It passes the version id as :id:, and the PostgreSQL text also passes a cursor parameter :pCr:. The procedure that should be called is prGetVersionLockInfo in both schemas, so I switch both query strings to it. I am also renaming the C# method to PROC_GetVersionLockInfo. The query name is taken from nameof, so keeping the method name in step with the procedure keeps the name handed to CreateQuery consistent with the other PROC_ helpers, which appear to follow the same convention.

The parameters stay as they are: the same :id: placeholder, Int32 and versionId, and the same cr => :pCr: binding on PostgreSQL. Only the procedure name changes. The only caller I know of is case 12 of the main system's method switch, which I update to the new name. I still need to search for any other callers. A test should check that method 12, run against each database, reaches prGetVersionLockInfo and returns its result through MethodResult.